In setMachineSkin, the local variable that drives the hoop-styling loops has a meaningless name, num. Each theme branch loops over hoopScriptArray with it to set the siren, the backboard, the number colors and the dark number color, but the name does not say that it indexes hoops. Anyone reading or changing this method has to work that out from context each time, in six near-identical blocks. I want the variable to say what it holds, so the method is easier to read and maintain. Game behavior must stay exactly the same.

setMachineSkin records the prize number as currentMachineSkin. It then declares an int local, num, initialised to 0. Each theme branch (normal, on the farm, ghost/graveyard, mummy's tomb, dark forest, Christmas) sets the machine's texture offset and light colors. It turns all lights off, then loops from 1 while the value is below 6, setting each hoop's siren material, backboard material, number and flash colors, and darkNumberColor. The variable is used only as that loop index.

The problem is plain readability. num says nothing, and each loop body uses it four times to index hoopScriptArray. A reader has to notice the 1-to-5 range and the array name before it is clear this walks the hoops. A name like hoopNo fits the "No" convention the method already uses in prizeNo, and it reads naturally as "hoop number" when indexing hoopScriptArray.

I'm keeping the single method-level declaration and only renaming it. Scoping an int inside each for statement would also remove the ambiguity, but it changes the declaration structure across six blocks for no behavioral gain. It also means checking that nothing after the loops reads the variable. Keeping one declaration with a clear name is the smallest edit that fixes the readability problem. Pulling the six loops into a helper that takes the siren name, backboard name and colors would cut the duplication. That is a real refactor, though, and would make this change harder to review, so I'm leaving it for later.

Edge cases are few because this is a pure rename. The loop bounds stay exactly as they are: start at 1, continue while less than 6, increment by one. Index 0 of hoopScriptArray stays untouched, as it is today. The initial value 0 is kept too, though each loop overwrites it. I need to rename every use inside every branch, including the call that takes colors and the darkNumberColor assignment. A missed occurrence would fail to compile because num would no longer exist, so the compiler catches omissions. I should also make sure no other local or field in this partial class is already called hoopNo, since a local would shadow a field. The class is split across partial files, so that check should cover the whole class, not just this file.

Nothing else should need to change. The variable is local to setMachineSkin, so no callers, serialized fields or inspector bindings depend on its name. Comments in the method describe branches and materials, not the loop variable, so they stay as written.

For testing, there is no logic change to pin down beyond "still identical." A useful check calls setMachineSkin for each prize number that selects a theme. It then asserts that hoops 1 through 5 get the expected siren and backboard material names and the expected normal, flash and dark number colors for that theme. That guards against an accidental edit to an index or a bound while renaming. If such a test already exists, it should pass unchanged. Otherwise a quick in-editor pass through each skin, confirming the backboards and number colors look as before, is probably enough for a rename like this.